Gameplay tests that need a shark to catch a falling jumper each have to hand-roll the same waiting and tapping. I want one shared way for a test to wait until a jumper is low enough to catch, tap the water under it, and learn whether it was eaten. That keeps play tests short and consistent.

Right now the test base class, GameTest, offers Do for scripted input and F for formatting floats, but nothing that knows about jumpers. Any test that wants to play the game has to find JumperScript objects in the scene and time its taps itself. I'll add an abstract PlayTest on top of GameTest. It gets a Falling query that takes the active scene objects and keeps the jumpers that are alive, not yet eaten, have jumperType under 15 and whose sharkCage is inactive. It also gets TapUnderAJumper, which polls one frame at a time (waiting 0.0167 seconds) up to a time limit. It looks for a jumper with y between 0.6 and 1.4 and |x| under 5.5, taps at y -1.2, offset 0.9 from the jumper's x (to the right unless x + 0.9 is negative, then to the left), waits 0.8 seconds and reports j.ate.

I'm polling through Do instead of computing when a jumper will land, because the game's physics decides the path. The returned flag should match what actually happened. If no jumper shows up in time, the method returns false, so callers can't tell a timeout from a miss. A test should check that a tap under a jumper in range sets ate. The scene setup also now parents the island guys under an "island" object, which probably matters to how the scene is queried in these tests.